The folder-session row in the workspace tree still refers to recovery reasons by names the domain's recovery-reason enum no longer uses, so it no longer lines up with the domain model. Each recovery reason should again lead to the right recovery card: Preparation, Apply, NewerSchema or Unreadable. The row's "owes apply recovery" flag should be right too, so users see the correct recovery actions for a stuck session.

Right now `OwesApplyRecovery` and the `RecoveryKind` switch key off `ApplyPreflightParkedReviewFiles`, `ApplyWorktreeLost`, `RecoveryNotesUnreadable` and `StateUnreadable`. The recovery-reason enum now names these cases `ProjectionContentConflict`, `MissingProjection`, `PreparationInterrupted` and `ManifestProblem`. I'm taking the mapping as one-to-one by position. The intent stays the same: preparation failures or interruptions get the Preparation card. The two projection problems get the Apply card and set `OwesApplyRecovery`. A manifest problem whose `RecoveryFacts.ManifestProblem` is `NewerSchema` gets the NewerSchema card. Everything else falls through to Unreadable. I'm updating the consumer to the domain's names rather than adding aliases to the enum. This view model should not keep its own second vocabulary. Related view-model code also has to follow the domain: the repository status badge now uses `Active`/`Missing`, and the recovery card action items name `IsPrimary`/`IsDestructive`.

One subtle point is that the same pair of apply reasons appears in both `OwesApplyRecovery` and the switch. Both places must change together, or a row could show the Apply card without owing apply recovery. The catch-all arm is also risky, because a reason mapped to the wrong case would quietly become Unreadable instead of failing. Tests should therefore pin every reason to its expected kind. They should check that a `ManifestProblem` without the NewerSchema fact, or with null facts, still gives Unreadable. They should also check that `OwesApplyRecovery` is true only in the NeedsRecovery state with one of the two projection reasons.